A player who signs in to Google Play from the settings screen appears signed out after restarting the game. The social service is not re-authenticated on launch, and the settings check mark is cleared. A previous sign-in should carry over, so players do not have to sign in again every session.

The existing test signs in from settings and checks the logs for authentication, sync, leaderboard and achievements. It never looks at what happens on the next launch. In LevelLoader.Start, the base Start runs and then video and the loading bar are set up, but the social service is not started. So nothing restores the earlier sign-in on a fresh run. The helper RunSocialService already exists on the base view. Calling it right after base.Start() seems simpler than adding restore logic to the settings view, because the authenticated state then exists before any screen asks for it. I still need to check that RunSocialService does nothing harmful when the player has never signed in, and that it does not prompt again.

The test should cover a restart. After the sign-in, I call ToCorridor() again. Then I assert that ISocialService.IsAuthenticated is still true and that GooglePlayCheck is active on a newly opened settings view. I'll rename the test so it says that the sign-in is remembered.